The bounty and weekly dumps in the automation layer go beyond describing the pools. For every entry they rebuild quest ids, ask the quest manager whether the quest is posted, and report the player's status and progress. The weekly dump also works out an "epic" target and its count. This logic repeats slot-naming rules kept elsewhere, disagrees with itself, and can throw on pools where the epic target is missing or the first list is empty. It also ties the dumps to bounty and quest internals that are being reworked alongside the ability model. The dumps should describe only the pool data itself.

Right now the daily bounty dump builds one object per pool, with camp, npc, giver, offerKinds, zone and the player's rounded position. It also computes a dialogOnly flag. To do that it guesses a quest id: "kill.0" when there are several kills, otherwise the bare kind name of the first single-entry list, and "kill.0" as a fallback. It then checks that id against the player's active QuestState. Each entry carries an id from Bounties.SlotKey, plus posted, status and progress, and dialog and dig as well. The weekly pool dump finds the epic target with Bounties.Epic, searches for its index in the first non-null list, builds a Weeklies.Id from that, and reports unique, posted, status, progress and count for it.

The trouble is that the dump decides quest identity by itself, and it uses two rules that don't match each other. The dialogOnly lookup picks "kill.0" when there are several kills, otherwise the first kind that has exactly one entry. The weekly lookup picks the first list that is non-null, even if it is empty. Neither rule is guaranteed to match what the bounty code really posts. The weekly count expression is worse. It calls FirstOrDefault on the kill list and then GetType() on the result, which probably throws when the epic target isn't a kill. When ei is -1 it indexes with -1. So a dump meant for inspecting data can crash on an ordinary pool. Ability-facing dumps elsewhere are changing at the same time: fields like Type, Effect, Element and Line are going away. That suggests the models these dumps read are in flux, and the bounty and weekly members may not last either. I'll check what still exists before I finish.

I could fix the slot logic in place by always calling Bounties.SlotKey, or by asking the bounty code for the real id. That keeps a dependency on quest-manager state inside something that should only show pool configuration. It also mixes two concerns: what a camp offers, and where a given player stands on it. Live quest status belongs in a quest-focused query if anyone needs it. So I'll remove the derived quest state completely and keep only the fields that are read straight off the pool and its entries.

After the change, each entry reports kind, target, min, max, level, line, verb, slot, prefab, radius, bandits, and count, which is still e.min. The per-pool object keeps camp, npc, giver, offerKinds, zone, pos and kinds. The weekly section keeps credited and the pools filtered by only, and each pool keeps camp, npc, lineCount and offerKinds. The weekly object goes, and so does the epic index computation. pos still handles a null player. The remaining fields don't read the player, so they no longer depend on ZNet being present or being the server.

Other changes go with this. Any script or harness that reads dialogOnly, id, posted, status, progress, dialog, dig or weekly from these dumps will break, and I need to search the automation clients for those keys. If Bounties.DialogOnly, SlotKey, Epic or Weeklies.Id lose their last caller here, they should get a look, but they may have other users.

A test should dump a pool with no kill list, a pool whose epic target is not in the first list, and a pool with several kill entries, both with a player and without one. It should check that nothing throws and that each entry's count equals its min. It should also check that the weekly pools still honour the camp filter and return lineCount and offerKinds.